The device job tests copy the same set-up steps from file to file. One fresh-install walkthrough lives in the fields tests, another in the export/field-note tests with a different wait loop, and a third in the login tests that skips the launch ad and has a comment about overload resolution. Each file also has its own steps for adding a field and for opening side-menu entries, and some of them tap hard-coded indices. Changing one flow means editing several copies that already differ. I want these shared flows defined once and written the same way in every job test.

Right now the fields job tests start most cases with `new DeviceSession()` and then call a private `OpenFieldsList`. That helper taps 2, 2 and 4 to get past the terms, GDPR and the tutorial. It then polls "show" for up to 30 seconds while the screen still contains "(disabled)", taps 3 to close the launch ad, and asserts that the fields list heading appears. A private `AddField(device, point, name, type, area)` goes to the map if needed, taps "Add field", places the point, confirms the location, fills the name, type and optional area, and confirms with a hard-coded "tap 10". The other job files each have their own version. `FirstScreen` in the export tests waits up to 20 one-second rounds for an enabled `[ic_close.png]`. `LoginJobsTests.Started(email)` stops before the ad and passes a leading null to get around constructor overloads. `FieldPreview` taps fixed keys such as 7, 4, 8.3 and 10.

Having the same steps copied in several places is the whole problem. The copies have already drifted apart in timeouts, in what they assert, and in whether they look up keys by label or hard-code them. A change to the app's onboarding or the add form would break each copy separately.

I'm moving these flows onto `DeviceSession` itself. `Started(params string[] options)` builds the device and taps past terms, GDPR and tutorial, then stops with the launch ad showing. I stop there rather than at the fields list because the login tests need a started device and never close the ad. Since it takes `params string[]` and passes that straight to the constructor, `DeviceSession.Started("--account", email)` should no longer need the null trick. `CloseLaunchAd()` keeps the 30-second "(disabled)" poll and returns the screen after "tap 3". It does not assert the fields-list heading the way `OpenFieldsList` did, so that check drops out of these tests unless I add it back somewhere. `Menu(entry)` opens the menu and taps the key for "| " + entry. Matching on the menu row prefix should keep it from hitting some other label that happens to contain the same text. `AddField(point, name, type = "Grains", area = null)` works like the old helper, but it confirms through the "Confirm field" key instead of "tap 10". The old helper treated `name == null` as "return the map tip", and I keep that. Defaulting type to "Grains" lets most calls become `device.AddField("52.1 21.0", "North")`.

Some hard-coded taps stay in the fields tests. "tap 10" is still used to bring up the land-usage and limit prompts, because those steps are testing the form itself rather than running the helper. `System.Threading` is no longer used here once the polling moves out, so its import goes.

I also have to update the other callers. The export test moves to `Started` + `CloseLaunchAd`, and its inline PIN login becomes `LoginJobsTests.LogIn`. `FieldPreview` uses `AddField(position, name)`, and with `FirstScreen` and the inline PIN login gone, the Linq, Regex and Threading imports in that file are unnecessary. In the login tests, `Started` is dropped, `LogIn` uses `Menu("Log in with Google")`, and their `AddField` should probably be built on the shared one. I still need to look at the rest of that helper and confirm it ends on the fields list the way its summary says.

For verification, the rewritten tests themselves are the check. They have to still reach the fields list after closing the ad, and the weather-row regex has to still match after adding "North" with area 12. The "Tap on map to add location point of field." tip has to come back when the name is null. Two devices started with the same `--account` have to share fields after pull-to-refresh. If any of these breaks, the most likely cause is a menu or "Confirm field" label that doesn't match what the key lookup expects.